When a saved loss ("Perda") operation is reopened from the Timeline, a user may change a line's count and then delete that line before saving. The stock should get back exactly what the line took when it was saved, not the count typed in during editing. Today nothing checks this path, so a regression could quietly corrupt batch stock. I want an end-to-end UI test that covers it: save a loss, reopen it, edit and delete the line, add a replacement, save, and confirm the final batch stock. The seeded product should also match what the program itself registers.

The existing tests in this class drive the real main window through MainWindowSession. They open operation dialogs by menu name, fill cards with FillCard and FillProduct, press OK, and then read the batch with Stock. Register seeds one product, "CLONAZEPAM 2MG", with batch L100 holding 10 units. Nothing yet exercises reopening a saved loss from the Timeline and removing a line after its count was changed.

The risk is in how a removed line's stock is given back. When an existing line is deleted, the program has to return to stock what that line took when it was saved. If the give-back reads the card's current editor value, then a line saved at 3 and edited to 5 before deletion would return 5 instead of 3, and the batch would drift. The test needs to separate those two numbers on purpose. I save with 3, edit to 5, delete, and add a new line of 1, so the only correct final stock is 10 − 1 = 9. A wrong give-back gives a different number.

Deletion has to happen the way a user does it: select the card in dialog.Queue and press Delete. There is no button for this, so I add a small PressDelete helper. It sets Queue.SelectedIndex, builds a WM_KEYDOWN message (0x100) for Keys.Delete against the queue's handle, and passes it through PreProcessControlMessage on the UI thread. That goes through the same key handling the real list uses. Calling some internal removal method directly would skip the path I want to cover. After the key I sleep briefly, 500 ms as the other waits here do, so the queue can settle. That needs System.Threading, and the DlgOperation type needs the Inputs2.Entries.Shared namespace.

Timing needs some care. After the first save I wait for the success message and for the dialog to hide, then sleep before asserting 7. That asserts the first save actually took 3 from stock, so later numbers start from a verified base. To reopen the loss I select the ListView item in lstOperations whose text starts with "Perda" and press btnEdit, then wait for a fresh DlgOperation. The second save raises the same success text again, so I wait for its second occurrence with WaitForMessages and a count of 2 rather than matching the first message.

Register also needs a change. The program probably registers products with PRODUCT_CLASS 0, and the seed currently leaves that column out. If behaviour depends on class, a null there could make the test pass or fail for the wrong reason. I set it to 0 explicitly and note this in the summary comment. I still need to check that the earlier tests in this class keep passing with the explicit class.

The test should pin down three facts. After the first save the batch holds 7. The line's original saved count, not the edited one, is returned on deletion. The replacement line of 1 is taken, which leaves 9. Edge cases such as deleting the only card, or deleting without editing first, are outside this test. They may deserve their own later.